In the A210 journal slip client, two things go wrong. On a discarded slip, rows beyond the data count can still be edited when the whole slip should be read-only. Initializing stamp images also throws if the e-document upload data area is missing. Both should behave safely.

Two issues sit in this class. In the stamp image setup, the condition `Controller?.EDocUploadDataArea.Enabled ?? false` only guards against a null Controller. If EDocUploadDataArea itself is null, the member access throws, as the existing comment admits. I'd make that access null-conditional as well, so a missing area simply means the stamps are not enabled. The stamp indexes then stay -1. I'd rather do this than add a separate explicit null check, because it keeps the one-line guard the code already uses.

In the discarded-slip branch, rows with index below Controller.DataCount are locked and the rest are unlocked. So a user can type into empty rows of a discarded slip. I'd lock every row unconditionally. That drops the DataCount comparison, and with it the dependency on Controller in that loop. Tests should cover a discarded slip that has more rows than DataCount, checking that every row is Locked. They should also cover a Controller whose EDocUploadDataArea is null, checking that no exception occurs and both stamp indexes stay -1.